Airship events and post-battle basic resource rewards pay out twice. The player gets the found parts when the event generates them, and then again when the event's rewards are granted. Each find should reach the player's stock exactly once, matching the amount the message and reward list report.

Right now, in the battle reward branch, a random basic resource amount is rolled. Then `GM.player.GainResource(rType, x, GM)` is called, its return value is assigned back to `x`, and only after that is `x` passed to `AddResourceToRewards`. The airship branch does the same: it calls `AddResourceToRewards(rt, x)` and then calls `GainResource` directly. The rewards list is probably paid out later when the event completes, so the player receives each amount twice. The clean fix is to stop granting on the spot in both places. That leaves `AddResourceToRewards` as the single path. I won't remove the reward-list entry instead, because other code relies on it.

One subtlety is the battle branch. `x` currently takes the value `GainResource` returns, which may be capped by storage. Dropping the call means the raw rolled amount goes into rewards, so any cap probably needs to be applied at payout. That needs a look. I'll add a test that builds an airship event and completes it. It should assert a single reward resource with a positive amount, that the player's stock of that type equals that amount, and that no engine errors were logged.